The player currently finds behaviours and iGUI elements by scanning every loaded GameObject. That can run Update on objects that don't belong to the current scene and match elements by name from the wrong place. Only objects actually in the scene should be found. Errors from nested reflective calls should also be reported by their real cause, not a wrapper exception.

Right now Frame builds its list of MonoBehaviours from GameObject.loaded.SelectMany over components, and Element looks up an iGUIElement by variableName or object name in that same flat list. "Loaded" is broader than "in the scene". Objects that are held but not part of the live hierarchy, such as prefabs or templates, probably end up in it, so they get Update calls and can win a FirstOrDefault name match. I want one GameObject helper, InScene<T>(), that returns components of type T only for objects in the scene, and both call sites should use it. That keeps the scene rule in one place instead of copying a filter into each query. I still need to check how that helper decides membership, for example through the parent chain or an active flag.

Report unwraps a TargetInvocationException only once, and the catch already passes InnerException. When Call invokes a method that itself invokes another through reflection, and that one does so again, the report still names a wrapper. I'll pass the whole exception and have Report unwrap in a loop. A test should check that a template object's Update is never called, that Element ignores a same-named object outside the scene, and that a doubly wrapped exception reports the innermost type and message.